Hashing a rod attachment whose AttachedToUniqueId is null throws. This happens both with the type's own GetHashCode and with its equality comparer. The default constructor leaves that id null. Such instances should hash without error, and consistently with Equals, so they can be used in dictionaries and sets.

Right now both hash paths call AttachedToUniqueId.GetHashCode() directly. One is the instance GetHashCode, which mixes Type with the id through the multiplier -1521134295. The other is the comparer's GetHashCode, which XORs the type hash with the id hash. A null id, which is what the default constructor leaves, therefore throws. The comparer's own note already says Equals copes with a null id, so hashing is the only part that breaks. Any HashSet, Dictionary key or Distinct over freshly constructed or partly filled instances would fail.

I'll treat a null id as hashing to zero in both places, using a null-conditional call with a fallback to 0. That keeps the existing combination formulas, so hashes of non-null instances don't move. It also keeps the invariant that instances which compare equal hash equal. The alternatives are a sentinel string or throwing a clearer exception. Neither fits, because Equals already accepts null.

Tests should check three things. Hashing a default-constructed instance doesn't throw in either path. Two instances with the same Type and null ids produce equal hashes. A set keeps only one of them.